The sign-in screen's services are not registered in the core Autofac module. The authentication flow, user login, login state and kill-switch handling, the troubleshooting modal, network polling and recovery, and login alerts are probably not resolvable from the container today. That leaves the sign-in screen unable to start or to react to login and network events. Register them so the screen works end to end.

Right now CoreModule's Load ends with RegisterUserSession(builder). Nothing in the module registers the login services under LorbeRel.Application.UIServices.Login, or the LoginAlertsHandler under ViewModels.Login.Notifications. Those classes work over the authorizer and the sign-in page opener. The handlers among them also need to receive login and network events, which probably reach them through the interfaces they implement. So each one has to be registered as a singleton and exposed through its implemented interfaces, not only as its concrete type. I'll follow the pattern RegisterUserSession already uses: a private static RegisterSignIn method, called right after it, that uses the builder.Singletons(c => c.Add<...>(asImplementedInterfaces: true)) chain. Singletons matter here. Login state, the network poller and the recovery waiter keep state, and the same instance has to back every interface a consumer asks for.

I still need to check that the authorizer, the page opener and any event publishers are registered elsewhere, and that none of these types is registered twice. A container test should resolve each interface, assert that two resolutions return the same instance, and check that the event-handler interfaces include these handlers.